The two modal calls to PrintBatchPolicyEditWindow, one for adding a policy and one for editing, still pass their argument dictionary as the only argument. Other windows are moving to a DoModal form that takes an owner value first and the arguments second. These calls should match that form, so the edit window still receives its data and a cancelled edit still leaves the list unchanged.

Both the add and edit handlers build a Dictionary<string, object> and hand it to DoModal<PrintBatchPolicyEditWindow, Dictionary<string, object>>. They only refresh when the result is 1, and return early otherwise. Across the project, calls like these are being rewritten to pass null first and the argument second. Some old calls were positional, like this one, and others used named parameters such as args:, param: or r:. That suggests the DoModal signature is changing so that a leading parameter, probably the owner, comes before the arguments. A lone positional dictionary would then land in the wrong slot, or fail to compile. I will pass null there, as every other caller does, rather than supply a real owner here.

The return check against 1 stays as it is. The dictionary keys also stay, including operateType and RecId on the edit path. The likely things to test are that the edit window still reads operateType and RecId, and that cancelling, which returns anything other than 1, skips the refresh.